In the Relax beam mass calculation, the local variable that holds the largest rotational stiffness term is named `compTrans`. It is then added to the rotational mass `mRot`. The name reads as a translational term and misleads anyone reading or changing the mass code. The variable should be renamed to describe what it holds, with no change in behaviour.

For each `RelaxBeam`, the loop adds E·A/L straight into `mTrans`. It then works out three rotational candidates: 4·E·Ix/L, 4·E·Iy/L, and the cross-section's J. It keeps the largest of the three in a local that starts at 0.0, and adds that value to `mRot`. That local is called `compTrans`, but it never touches the translational mass. It only ever holds the running maximum of the rotational candidates. The name invites a wrong "fix", such as adding it to `mTrans`. I am renaming it to `maxCompRot`, which matches `compRot1`–`compRot3` and states its role.

This is a pure rename. The comparisons stay strict greater-than against the running value, the starting value stays 0.0, and `mRot` still receives the same maximum. So if all three candidates are non-positive, it still adds 0. I could collapse the three ifs into nested `Math.Max` calls, but that is a separate change and I am leaving it out. Since behaviour is unchanged, an existing or simple test on `_transMass` and the rotational mass for a known beam should give identical values before and after.